The static-initialization hook on `com.jniwrapper.Pointer` is called from many places as `Pointer.ablw()`. That name says nothing about what the call does. It also clashes with the convention `VirtualMethodCallback.__clinit()` already follows for the same purpose, often on the line just before.

I want every caller, including the Office data table vtable, to invoke `Pointer`'s initialization hook under the same clear, conventional name. Nothing about when it runs or what it does should change.

This matters because readers keep having to guess what `ablw()` is for. Some callers even carry comments explaining that it must run before a `Pointer` is built.

This file is the data table vtable in `excel.office.server`. Its constructor fills an array of `VirtualMethodCallback` slots. For every slot whose parameter is an out pointer, it first calls `com.jniwrapper.Pointer.ablw()` and then builds `new com.jniwrapper.Pointer(...)` around a type template. There are nine such sites in this constructor. The templates are a `VariantBool` for the boolean getters, `IMsoBorderImpl` for `getBorder`, `ChartFontImpl` for `getFont`, `IDispatchImpl` for `getParent`, a `Variant` for `AutoScaleFont`, and `IMsoChartFormatImpl` for the last slot. The `ablw()` call exists to make sure `Pointer`'s static state is ready before the constructor runs. Comments elsewhere say exactly that: it "must run before the Pointer is built".

The problem is only the name. Right before several of these blocks, the code calls `VirtualMethodCallback.__clinit()` for the same kind of guarantee on a different class. Having one class use `__clinit()` and `Pointer` use an unclear `ablw()` makes the sequence harder to read.

So I am renaming the call to `Pointer.__clinit()` at every site. The surrounding statements stay exactly as they are:
- each call still comes immediately before the `Pointer` construction it protects;
- the array and index bookkeeping is unchanged;
- the slot order is unchanged;
- the parameter types are unchanged. In particular, `AutoScaleFont` must keep `Variant` rather than `VariantBool`.

I considered folding each call-plus-construction pair into a small helper, the way a few other server classes already do with `CreatePointer` or `OutPointer`. That would shrink this constructor. However, it would turn a mechanical rename into a restructuring of a long, order-sensitive slot table. I would rather keep the change purely a rename and leave any consolidation for later.

The main risk is coverage. The old name is called from many files:
- static constructors such as `ArithmeticalPointer` and `ResizingPointer`;
- structure constructors such as `RecordInfo` and `LogPalette`;
- the `CoClassMetaInfo`-style instance setup;
- numerous vtables in the excel, office and vbide server namespaces.

If `Pointer` stops exposing `ablw()` and any caller still uses it, the build breaks. If `Pointer` keeps both names, the inconsistency survives. I still need to check how `Pointer` itself declares the hook and whether anything reaches it reflectively. I also need to search the whole project for the old name, not just the files I already know about. Fully qualified calls like the ones here, and `global::` prefixed ones, have to be found as well as the short `Pointer.` form.

A test should pin down that constructing this vtable still produces a callback in each slot without a type-initialization failure. It should also check that the out-pointer parameters carry the same template types as before. A broader check is that creating a plain `Pointer` first thing in a fresh process works, since the rename must not lose the initialization guarantee. Finally, a project-wide search for `ablw` should come back empty.